In FenlatiaCinema, the two places that build catalog entries use local names that say nothing. AddMovieToCatalog holds the instantiated prefab copy in `vii1` and its VideoItem component in `vii2`, right beside the `vii` parameter. The loop that restores previously downloaded videos uses `videoItem1` and `videoItem2`, which are easy to mix up with the `videoItem` template field. These names make the code hard to read and invite mistakes. Both blocks should use clear local names for the instantiated object and its VideoItem, with behaviour left exactly as it is today.

Both blocks in this class follow the same steps. They instantiate `videoItem.gameObject` and fetch the VideoItem component from the copy. They then activate it, zero its local position and fill in `videoInfo`, `videoUrl`, `lclFilename`, `pictureUrl` and `lclPreviewFilename`. Next they reparent it under `videoItem.transform.parent` and hand it to `videoPreviewHolder.AddVideoItem`. Finally they hook up `OnPlay`, `OnPlayEnd` and `OnVideoDownloaded` and add it to `videos`. The logic is fine. The problem is only the names. In AddMovieToCatalog, `vii`, `vii1` and `vii2` differ by a single digit but hold three different things: the incoming VideoInfoItem, the cloned GameObject and the VideoItem. In the loop over local files, `videoItem1` and `videoItem2` sit next to the field `videoItem`, which is the template. Someone skimming could easily write `videoItem.transform` when they meant the clone.

I am choosing a purely local rename. I will use `itemObject` for the instantiated GameObject and `item` for its VideoItem component, and the same pair in both places so the two blocks read alike. Each pair is scoped to its own method, so using the same names twice causes no conflict. I considered also renaming the `vii` parameter to something like `info`. It is a parameter, though, and still readable next to `item` once the numbered siblings are gone, so I will keep the change small and leave it alone. I also considered pulling the shared wiring into a helper, since the two blocks are nearly identical. That would change structure, not just names, and would make the change harder to review as a no-op. I will leave it for another time.

The other classes I am tidying in the same sweep follow the same principle: numbered or misleading locals get names that say what the value is. SailBoat's `boatPos11`, TractorTransport's `hit1`, VideoPreviewHolder's `vel` that is really a position, the unlock-screen `tmp`/`tmp2`/`tmp3`, and the screen-versus-world mix-ups in IceCream and ButtonTouchEvents all fall under it. None of those touch this class's locals, so nothing here depends on them.

The edge cases are about keeping behaviour identical. The references to the `videoItem` field itself must stay untouched, both in `Instantiate(videoItem.gameObject)` and in `videoItem.transform.parent`. Only the numbered locals change. In the restore loop, `videoInfo` is still set to null, `videoUrl` and `pictureUrl` are still `string.Empty`, and `lclFilename` and `lclPreviewFilename` still come from `lclFile` and `lclPreview`. The `numPresented++` and the `yield return null` after each item stay where they are. In AddMovieToCatalog, the filenames are still cut from the URLs after the last "/". The local `item` must not shadow any field. That needs a quick check of the class's field list, because a field named `item` or `itemObject` would silently change meaning.

Nothing outside this file refers to these locals, so no callers need updating. The VideoItem events and `AddVideoItem` keep the same signatures.

For testing, a rename like this is best confirmed by compiling cleanly. A check should then show that a movie added through AddMovieToCatalog and one restored from disk each become active, sit under the template's parent, land in `videos` and in the preview holder, and fire HandleOnPlay, HandleOnPlayEnd and HandleOnVideoDownloaded as before.